Concurrent HMI requests that arrive through the hub can reach the shared gRPC request stream at the same moment. Overlapping writes on one stream can fail or go missing. Requests must be written one at a time, and each write must complete before the hub method returns.

Today the hub method logs the request and then calls hubClientsHandler.Value.hmiCall.RequestStream.WriteAsync without awaiting it. The call is shared across hub instances through the options handler. SignalR probably creates a new HmiHub per invocation, so two clients, or two quick calls, can start overlapping writes on the same client stream. gRPC streams do not allow a second write while one is pending, so the later call probably throws. Because nothing awaits the task, that error is lost.

I'll add a static lock object so every hub instance shares it. I'll wait on the write synchronously inside the lock. A plain lock can't contain an await, and the method is currently synchronous. A SemaphoreSlim with await would be the async alternative, but it would change the method's signature. A blocking wait costs a thread during the write, which is acceptable here. A test should fire parallel hub calls and check that every request reaches the stream without an exception.